The test suite has three identical copies of the helper that builds the site-effects engine from the shipped sample grids. It creates a NorvaDex.Esp, asserts that CargaForma succeeds with all six epochs included, and returns it. The copies sit in the engine, export and SASIDA test classes. If the setup changes, for example in which epochs are loaded or how loading is checked, all three must be edited in step or the tests drift apart. I want a single definition shared by every test class, with each test's behaviour left as it is.

Right now the SASIDA tests class has its own private shared Motor, and so do EngineTests and ExportTests. All three bodies are the same. Each makes a new NorvaDex.Esp, calls CargaForma with six True flags, asserts the result is true, and returns the engine. The SASIDA tests use it in CalculaLomasClamps, in Ntc16SpectrumAtTwoSites, and in the test that runs Calcula_Espectros.Calcular into a grid. The export tests use it in their CalculaToString and Export_Esp tests. The only reason for the duplication is that the original in EngineTests is Private, so no other class can reach it.

I'll keep EngineTests as the single owner, because its copy carries the comment explaining which grids are loaded (the sample data copied beside App.dll, every epoch included). I'll widen its access from Private to Friend. Friend is enough because all the callers live in the same test assembly, and it keeps the helper out of any public surface. I considered moving it into a new shared fixture or module. That adds a file and a name for no real gain. Calling EngineTests.Motor() qualified also makes it plain where the setup comes from.

After that, I delete the private Motor from the SASIDA tests and from ExportTests, and change each call site to EngineTests.Motor(). The local Vector helper in the SASIDA tests builds an EJE with Max 5, UnidadMayor 0.1 and Min 0, and it isn't duplicated here, so it stays. The shared helper still returns a fresh engine on every call rather than a cached one. That matters because tests such as the Export_Esp form test take the engine as a constructor argument, so no state is shared between tests. The CargaForma assertion also stays inside the helper, so a failure to load is still reported in whichever test calls it.

No new test is needed. The existing facts should pass unchanged: the Ts clamp bounds of 0.5 and 0.7, the nine grid rows, and the latitude text "19.380000". Their passing shows the consolidated helper loads the same data as before. I should search the project for any other Motor copies I haven't noticed.